The result-logging routine in this form keeps a local variable just to hold each system's MAP result for one switch. It is pre-set to FAULT but never needed beyond that. We want that routine simpler and easier to read, with identical logging behaviour.

Today the method declares SistemaResult, initialised to DiagManager.MAPResultEnum.FAULT. Inside the foreach over DiagConfiguration.Sistemi it assigns Sistema.MAPResult to it and then switches on it. Its only read is that switch, and it is overwritten on every pass, so the FAULT initial value never reaches any read. That makes it dead weight. I am dropping the local and switching directly on Sistema.MAPResult. I am not keeping the local for debugging; the property is already readable at that point.

Nothing else in the method depends on the variable. Result and Icon keep their own FAULT/Error defaults. The case arms, including the SUCCESS arm that picks STP06_LOG_RES105, stay as they are. This assumes MAPResult is a plain property read with no side effects, which is probably true but is worth a quick check. A test should confirm that each system's result still maps to the same log text and icon as before, including when DiagConfiguration.Sistemi is empty.